When a User or Operator opens the settings dialog and presses OK, the stored role filters (Operator, Administrator, SuperVisor) can be overwritten, even though that role was never shown those filters. Pressing OK as a lower role should leave filters it cannot see exactly as stored, so a higher role's filter choices survive another user's visit to the settings.

Right now btnOk_Click copies every checkbox into currStatus without conditions, including chkBxFilterAdministrator, chkBxFilterOperator and chkBxFilterSuperVisor. From the existing test expectations, Setting_Load probably fills those checkboxes only for certain roles. If so, a lower role's OK writes back whatever unloaded state a checkbox holds and replaces the stored flag. My fix is to make the write side mirror the load side. FilterAdministrator is written only for Administrator and SuperVisor. FilterOperator is written for Operator, Administrator and SuperVisor. FilterSuperVisor is written only for SuperVisor. The error, warning, information and user filters stay unconditional. I need to check Setting_Load to confirm these are exactly the role sets it uses.

I'm choosing this over always loading all checkboxes, or hiding and disabling them, because the loaded value is what decides whether a write is meaningful. Matching that keeps the rule local and explicit. A later change to Setting_Load will need the same change here, so the comment should say that. The settings test that logs in as a User and as an Operator should add FilterOperator, FilterAdministrator and FilterSuperVisor to the flags it expects to find still stored as true after OK.